Several play-time tests repeat the same three-step sequence inline: press Enter to pause, wait 90 frames, press B to resume. The copies sit before a restart, before an exit to the menu, and before a sign-out. Any change to how a resumed pause is simulated, such as the frame count or the keys, has to be made in every copy, and the copies can quietly drift apart. I want the sequence defined once, with a short description of what it does, so the tests read clearly and stay in step.

In the tests near the reverse-mode setup, each scenario first resumes a pause and then does something that should reset the counted play time. Those scenarios are a restart through ChoosePause(game, 3), an exit to the menu through ChoosePause(game, 1), and a sign-out raised through the SignedInGamer.SignedOut event by reflection. Each one spells out game.Press(Keys.Enter), game.Frames(90), game.Press(Keys.B) by hand. The three copies match exactly, so nothing is broken. It is plain duplication, and the real intent ("a resumed pause") lives only in the comments.

I'll pull the sequence into a private static helper that takes the GameRunner, next to the existing ChoosePause helper, which already plays the same role for the pause menu. A doc comment will say that Start pauses play for 90 frames and B resumes it. I considered passing the frame count or the keys in as parameters, but every call site uses the same values, so that adds nothing. Folding the Enter press that follows into the helper would also be wrong. That Enter opens the pause menu again for the restart or exit, and in the sign-out case no Enter follows at all.

The order of input and the frame timing must stay exactly as before, so the tests behave identically. No production code changes and no new test is needed. The existing tests should still pass unchanged, and that confirms the refactor. I'll look for any other inline copies in the file; as far as I can tell, these three are the only ones.